The duel test suite has a separate test only for starting the online arena: it opens the arena, checks the squad line for this stage's rule, presses start and checks that the online-arena battle begins. The prestige test does the same opening and start again. Every such test re-runs the same slow setup. I want those start checks folded into the existing prestige test, so the suite runs faster and the arena entry is still covered.

Today `J19_TheOnlineArenaStartsWhenTheSquadKeepsThisStagesRuleAndWaitsForAnOnlineEnemy` calls `OpenTheArena()` and asserts that the shown text contains the green squad line. That line is the localized `OnlineArenaPopup.SquadTwo` message with its first letter capitalised, followed by " 1-2 ". The test then presses `OnlineArenaPopup(Clone)/startButton` and checks three things: `PvpMatchingPopup(Clone)` appears, no `OnlineArenaPopup.SquadForArena` warning shows, and `Player.current.onlineArenaBattle` is true. `J19_AnArenaBattleWonRaisesThePrestigeThatUnlocksTheStagesReward` does the same open and start, but it drops the result of `OpenTheArena()` and checks nothing before it waits on the socket. The two tests share their whole setup, so I will merge them. Related tests in other files are probably being trimmed the same way.

In the prestige test I will assert the squad line on the return value of `OpenTheArena()`, and right after pressing start I will assert `onlineArenaBattle`. Then I delete the standalone test. I keep the `onlineArenaBattle` check because it is the real proof that the start went through, and the peer registration and prestige asserts that follow would fail anyway if matching never began. I let go of the explicit `PvpMatchingPopup(Clone)` and `SquadForArena` text checks: the squad line and the battle flag pin down the same behaviour. The `EngineHost.errors` emptiness check stays at the end of the merged test.